Converting a DataTable to Ops_grp records through ToType fails with InvalidCastException as soon as any text cell holds DBNull. Empty text fields are normal in data from a database, so one blank column currently stops the whole conversion. Text columns such as EntlassenderStandort, OPSKode or TypderProzedur should come through as null when their cell is DBNull, so such rows load. The integer columns should keep their strict behaviour. The same tolerance is wanted across the sibling record types in the Datentypen namespace so they all behave alike.

Ops_grp.ToType reads each cell by name once IsTableValid has confirmed the column names and order. It then unboxes every value with a direct cast. For the seven string columns that cast is (String)row[...]. A DBNull.Value in one of those cells cannot convert to string, so the cast throws, and the doc comment says exactly that. The integer fields IK, GültigkeitInTagenBeiPEPPMitPseudo and OPSGRPIndex also use direct casts.

For each string field I'll replace the cast with `as string`. It returns null for DBNull and keeps the string when one is present. A per-field DBNull check or Field<string>() would also work, but `as` is shorter and matches what I'm doing in Icd_grp, Lg, Pruefaktion and Icd. It has a side effect: a cell holding a value of another type, such as a boxed Int32 in a text column, also becomes null quietly instead of throwing. I accept that, since IsTableValid only checks names and order anyway. I'll leave the Int32 casts as they are, because an int has no null to map to and making those fields nullable would change the public type. The summary on ToType has to change to say that DBNull in a text column gives null while other cells still need a non-null value of the exact type. The other summaries get the same point, each in its own wording.

Tests should check four things. A row with DBNull in each text column gives null in the matching property without throwing. Populated strings come through unchanged. DBNull in IK or OPSGRPIndex still throws InvalidCastException. A null or mismatched table still goes through whatever path it took before, which I'd confirm against the unchanged guard code.